When a layer manager is assigned to the layer edit control, its drop-down stays empty, or lists items by their type name instead of their layer name. Assigning the manager should populate the combo right away with readable layer names, so the control can be used as soon as it is set up.

Right now LayerManager is a plain auto-property, so assigning it does nothing to _Combo. The combo also has no DisplayMember, which means any ILayer objects put into it show as whatever ToString returns, probably the class name. Users end up with an empty or unreadable list until something else fills it in.

I'll turn LayerManager into a property with a backing field and call RefreshList from the setter. I'll also set DisplayMember to "Name" on the combo. RefreshList probably does not exist yet, so I need to add it. It should clear the items, cope with a null manager, add the layers, and keep the current _Layer and _Mixed selection where possible. It may also need to respect AllowNew. Filling the list from the setter means callers don't have to remember a separate refresh call. A test should assign a manager and check the item count and the text shown for each layer, then set the manager to null and check the list is empty.